The config save routine builds the temporary file path by concatenating fileName and ".new" separately in three places: create, replace and move. A future edit could change one spot and miss the others. I want the temporary path defined once so the atomic-save steps always agree.

When Config.Changed is set, the save code gets fileName from GetConfigFileName(), serializes and encrypts the data, and writes it to fileName + ".new". If the target already exists, File.Replace swaps the new file in. If not, File.Move renames it. The comment on that code says the old file is only replaced by a fully written new one. That guarantee depends on all three calls naming the same temporary file, and right now each call rebuilds the same string by itself. Nothing is broken today, but it is an easy place for the three spots to drift apart.

I'll compute newFileName once, right after fileName, and use it in the create, replace and move calls. Behaviour stays the same: same suffix, same branches, and Replace still gets null as the backup argument. Other changes across the project probably need their own look. There is no new behaviour for a test to check beyond the existing save round-trip with and without a previous file.